The councils outcome form's designer code sets its fetch mode and save behaviour to values (Lazy and Intermediate) outside the small set of settings the client forms are being normalised to. The form should use the standard fetch and save settings, so that it behaves predictably and keeps working in the designer.

Right now the OutcomeCounsilsForm's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.Lazy and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Intermediate. Across the client, forms use many different members here, such as OnDemand, SaveOnClose, RefreshWithoutRead, UseExisting, MultiSave and even fmNone or sbAllow. It is unclear what several of these mean. Each form is being moved to one of two pairs: FetchMode.None with SaveBehaviour.Default, or FetchMode.Default with SaveBehaviour.None. This form gets None/Default, the same pair used for DiscountShareForm, HospitalRequestCatalogForm and the Ipra forms. I keep the change to these two assignments and leave the size, controls and name as they are.

The risk is behaviour. If Lazy loading did real work for the councils list view, switching to None could leave that list empty until something else loads it. I still need to check how the form's data is populated and saved under the new pair. Because the same normalisation touches many other designer files, every form should be checked for leftover members of the old set. A test should open the form in the designer, load an existing record with councils, and confirm that the data still shows up and that edits persist under the default save behaviour.